Many comments above the test methods begin with labels such as "Job 7:", "Job 12 from the sheet", or "Jobs 14 and 17". The numbers point to a numbering that nothing in the test code explains, so a reader cannot tell what they mean or check them. Each comment should stand on its own and describe the behaviour the test covers in plain words, with no job numbers. Where a number was part of the sentence, the sentence should still read naturally. The tests themselves must not change.

Each test in HostJobsTests has a comment above it that describes the scenario, and most of those comments open with a job label: "Job 7:", "Job 13:", "Job 11:", "Job 12:", "Job 28:", "Job 27:", "Job 9:". A few use the label as the subject of the sentence, such as "Job 7 from the toolbox, with the shipped sheets (Patch)", "Job 12 from the sheet", and "Job 28 with the company and serial labels". The rest of each comment already describes the behaviour fully: what the user does, what answers are given, and what the sheet or file should look like afterwards. The number adds nothing a reader can use.

The numbers are a problem because nothing in the tests says what they refer to. They probably come from a work list kept outside the code. For someone reading the tests, "Job 12" is a reference they cannot follow. It also hints that the two tests for the filing information view switch are linked only through that list, when the text already says what links them. If the outside numbering is ever renumbered or dropped, the comments become quietly wrong. So the fix is to remove the labels and keep the descriptions.

I could instead record the job number in a form a tool can read, such as a trait on each fact. I don't want that. It keeps an unexplained external reference alive in the code and still says nothing to a reader. The descriptions are already the real documentation, so the clean fix is to let them carry the meaning alone.

Most of the edits are mechanical: drop "Job N:" and capitalise the first word that remains. The cases where the number was grammatical need care. "Job 7 from the toolbox, with the shipped sheets" becomes "From the toolbox, with the shipped sheets". It still reads as the toolbox version of the retain scenario described just above it. The same pattern gives "From the sheet" and "With the company and serial labels". The same sweep covers the other test classes, where the number was carrying meaning:
- In DomainTests, "job 20 sets that period restated and clears it" has to name the actual action, which is the date panel's Set and Clear.
- The inline comment starting "Job 20: in a restated filing" loses its label.
- In AnnexureTests, "Job 28 and 44's error path" has to name the operations, Delete Cell Value and Generate txt.
- AnnexureTests and ArPackageTests otherwise need the same simple removals.

Further test files probably carry the same labels. A search for "Job " and "Jobs " across the test project should catch them. I also need to check that the search hits no identifier or string that is actually used. The method names, such as UntickedStatementIsRemovedAndTickedAgainIsGenerated and PrintWritesTheActiveSheet, already describe behaviour and carry no numbers, so they stay as they are. No assertion, dialog text, or file name is touched.

Since only comments change, no new test is needed. The check is that the project still builds and every existing fact behaves as before, because no code line has changed. The one thing worth confirming afterwards is that no comment still mentions a job number. That includes inline comments inside test bodies, like the restated-period one in DomainTests, not just the header comments.